Callers of the compression helpers have no way to list what an archive contains before extracting from it. Extracting a single entry goes by index, so a caller has to guess that index. We want a way to list an archive's entries in order, where each listed entry's position is the index that by-index extraction expects.

The helper class in the Compression namespace can extract an entry by index through ExtractEntryByIndex and has verification routines. Nothing in it lets a caller enumerate the contents of an archive. I'll add a shared GetEntries that takes the archive path, opens a ZipFile, and builds an array of Entry wrappers. It fills the array by walking archive.EntryByIndex from 0 to Size - 1, not by iterating the ZipFile's enumerator. An index loop guarantees each Entry's position, and probably its Index property, matches what ExtractEntryByIndex takes. I close the archive before returning.

For a file that can't be opened, I follow the same style as the rest of the helpers: catch the failure and return Nothing rather than throwing. An empty archive gives Size 0, which makes the upper bound -1 and yields an empty array. I still need to check that the Entry type has a constructor taking a ZipEntry. A test should confirm that an entry's position, passed to ExtractEntryByIndex, extracts that same entry. It should also confirm that an unreadable path returns Nothing.